When the Evtatec plugin is activated, the project's 3D view mode does not get the plugin's own items: the protected space and the point and name viewers. Users cannot toggle these displays in the 3D view like the built-in ones. Activating the plugin should make them available in the view mode.

On activation the plugin currently registers a tree conversion function for Helper.EasatSemantic and adds an EasatPropertyProvider to BaseAndHostPropertiesProvider. It does nothing for the 3D view mode, so the protected space, point and name viewers never become view mode items. I plan to get the project's view mode through Project.Helper.ViewMode3D on projectViewModel.Model. Then I hand its AdditionalViewModeItems and HiddenViewModeItems to EvtatecViewMode3D.AddViewModeItems, so one place on the Evtatec side decides which items are shown and which start hidden. This fits the other per-activation registrations in this method.

On the project side, ProjectViewModel now calls AddToggleViewModeItemsCommands after every newly active plugin is set up. The toggle commands should therefore pick up these items without further wiring here, though that still needs a check. I also need to look at the deactivation path: the items probably have to be taken out again, or reactivation may add duplicates. A test should activate the plugin and assert that the items appear in the view mode's collections exactly once, including after reactivation.